Loading a background file into the drawing leaves the control in a bad state if the user backs out. The drawing event handlers hooked up for the import are only removed when the import goes all the way through. If the file dialog or the scale popup is cancelled, they stay attached. They then keep reacting during normal editing, and every new attempt stacks another copy on top. Cancelling at either point should leave the drawing exactly as it was before the button was pressed, with no leftover import behaviour. Later imports should behave the same as the first one.

In `tbCaricaSfondo_ItemClick`, `DrawFigure`, `AfterAddItem` and `DrawAfterFigure` on `ctrlWrapperVDraw.VectorDraw` are subscribed first, before anything else happens. They are unsubscribed in only one place: at the end of the OK branch, after the zoom and just before `cadHistoryManager.MakeSnapShot`. The existing comments admit two ways out that skip this. The first is cancelling the outer dialog, which I take to be the file selection. The second is cancelling `FrmPopupCaricaFile`, which hits a bare `return`. In both cases the three import handlers stay on the VectorDraw control. They will probably fire on ordinary drawing and item additions. Each further click on the button subscribes them again, so they run more than once per event.

An obvious alternative is to wrap the whole body in try/finally and unsubscribe there. I'd rather not. On the OK path the unsubscribe currently happens before the snapshot, and a finally would move it after `MakeSnapShot`, which could let the snapshot or toolbar update raise events into the import handlers. So I keep the existing order. I mirror the same three `-=` lines in the two places that leave early. One is the scale-popup cancel, just before its `return`. The other is a new `else` on the outer dialog check. Nothing is inserted and no snapshot is taken in either cancel case, so there is nothing else to undo. Removing a delegate that is attached once leaves the event in its original state. I also correct both comments so they describe the new behaviour.

A test should cancel the file dialog, then separately cancel the scale popup. After each, adding an item to the document should not reach `VectorDraw_AfterAddItem`. A following successful import should invoke each handler exactly once per event, not two or three times.